The certificate chain check in SetupHelper names its local chain object `c2`, which is unclear and reads like a leftover. Rename it to something descriptive so the method is easier to read and maintain, while keeping exactly the same validation behaviour.

The method builds an X509Chain inside a using block. It sets RevocationMode to NoCheck and VerificationFlags to IgnoreNotTimeValid, then returns the result of Build on x509Certificate2. Any exception goes to the catch block. The only problem is the local name `c2`. It says nothing about what the variable holds and suggests a second chain that doesn't exist. Renaming it to `chain` makes the intent plain. I'm leaving the fully qualified type names alone, because adding a using directive would touch more of the file than this cleanup needs.

This is a pure rename inside one scope. The policy settings, the Build call and the exception handling stay the same. The variable is local to the using block, so nothing outside it refers to it. I still need to check that `chain` doesn't clash with another identifier in the enclosing method. No new test is needed. Existing tests of the chain check should keep passing, both for a certificate that builds successfully and for one whose chain fails.